When a message event gives a voice together with a matching volume parameter, the voice's volume setting is ignored, so the voice does not play at the volume the script asks for. Each voice's volume should be picked up from its paired parameter and stored for that voice.

In the voice-handling branch of ADVsys, for each voice parameter I take the number after the first seven characters of its name and build the matching "volume" name. The lookup calls IndexOf on the voice parameter's own name string instead of on the EventParameterNames collection. It is looking for a substring like "volume1" inside a name like the voice's, so it practically always returns -1 and the volume branch never runs. Even when it does run, it writes to volumeNames[volumenum - 1]. That uses a character position within the voice parameter's name, which has nothing to do with which voice slot it belongs to.

I'll search the EventParameterNames collection for the volume name. I'll keep reading the value from EventParameters at the found index, and store it at voiceint, the same slot that voiceStorage uses. This keeps voice and volume aligned per slot. A missing volume parameter still gives -1 and leaves the slot untouched.

A test should use an event with two voices, each with its own volume, and check that each volume lands in the right slot. It should also cover a voice with no volume parameter.